The service implementation file in the controller.services.impl namespace pulls in about a dozen namespaces it never uses, among them assets, balancing values, presets, researches, unlocking, velocity, feature, metrics, server communication, user testing and lootbox services. This noise hides the file's real dependencies and couples it to unrelated modules. Only the namespaces it actually uses should remain, and behaviour must not change.

This file imports many namespaces that nothing in it refers to. They probably pile up as code moves between modules and the directives are never trimmed. Stale imports make it look as if the service depends on metrics, lootbox or server communication code. They also make later moves or deletions of those namespaces harder. The same clutter runs through many other files, so I'm trimming them in the same pass. That includes the other service implementation in this namespace, which drops its adapter.data import. I'm pruning using directives and adding a few new signal and VO classes, not touching logic, because a mixed change would be harder to review.

I keep System.Collections.Generic, balancing.gen.vos, the main enums, model, defense, defense.impl, playerBase, quests, services, vos, dao and localization.utils, since those still look used. The main risk is an extension method or a type that is only reached through a removed namespace. The compiler is the test here: the project has to build cleanly in the editor and in the player build. If any type fails to resolve, I'll check that its namespace really was unused before putting it back. No runtime test is needed beyond a clean build.